The registry and port-enumeration helpers in ProgRegData are hard to read. Local names such as xxRegKey, timmyKey, hdd and ph say nothing about what they hold; hdd even holds a baseboard serial number. The code also has casts and conversions that do nothing, a copy of an argument kept only to be read, and a device-enumeration call fed through a row of placeholder locals. I want these helpers tidied so a reader can follow them at a glance, with every public result, including nulls, -1 returns and port-name strings, staying exactly as it is today.

The code works, but it says less than it could. ProgKeyS and ProgKeyDW open regLoc under HKLM read-only into a key called xxRegKey. SerialPortEnumeration reads HARDWARE\DEVICEMAP\SERIALCOMM into timmyKey. The baseboard serial-number property builds its result in a string called hdd. The NumericComparer that sorts the ports is called ph. I'll rename these to regLocKey, serialCommKey, serialNum and nc. Each is a local, so the names can't leak past their own method. I'll change only the identifiers and leave every OpenSubKey call, path and read-only flag as it is.

The rest is noise that adds nothing at runtime. ports.Length, excList.Length and openPorts.Length are already int, so the (int) casts go. pID and serialNum are strings that start as "" and only have text appended, so calling ToString() on them is redundant. IntValue copies toConvert into temp and only ever reads it, so I can use the argument directly. A null argument still throws on .Length inside the try, and the catch still turns that into -1. data.Reserved is set through (UIntPtr)(ulong)0, which is just UIntPtr.Zero. Where the handle is IntPtr.Zero, the code sets ports to null and then returns ports, which I can write as return null.

The SetupDiGetClassDevsEx call uses six locals: Zero, Zero2 and Zero3 are all (IntPtr)0, Enu1 and Enu2 are (string)null, and one more local just copies DIGCF_ALLCLASSES. I'll pass IntPtr.Zero, null and Win32DeviceMgmt.DIGCF_ALLCLASSES straight into the call and keep the arguments in the same order. I'll keep the call itself rather than look for a different enumeration API, because the goal is readability with no change in what gets enumerated. For the same reason I won't touch the CheckVal logic, the VIATOR checks or the order in which fields are filled.

One edit needs a closer look. The port-list builder formats names as "COM" + Convert.ToInt16(i).ToString(), with " (mapped)" or " (in use)" on some. Using i.ToString() gives the same text for any i that fits in Int16. Above 32767, though, Convert.ToInt16 throws an OverflowException, while i.ToString() does not. The loop bound probably keeps i well below that, but I still need to check it, and check whether a surrounding catch relied on that throw. In a related file, PEnabled is set by wrapping a bool comparison in Convert.ToBoolean. That wrapper is an identity and should go in the same pass, with the case-insensitive "true" match kept.

Other code shouldn't need changes. Every renamed identifier is method-local, and no public signature changes. Callers that test for a null return from the device-enumeration method are still right, because that path still returns null. The removal helper still rejects an index below zero or at or past ports.Length, and it still resizes to one entry fewer.

Tests should pin down the visible results so the cleanup is shown to change nothing. For IntValue: "12" gives 12, "3abc" gives 3, and "abc", "" and null give -1. A run of digits above 32767 still gives -1, through the Int16 overflow. ProgKeyS should return null when the value is missing, and ProgKeyDW should return the default. Removing index 1 from [a, b, c, d] should give [a, c, d]. Removing from a one-entry array should leave it empty, and an out-of-range index should return false. The port-list strings should keep the exact "COMn", " (mapped)" and " (in use)" forms. PEnabled should still read "True" and "true" as true.